The version-independent OXO service wrapper cannot log in or change a user's password yet. Clients such as the Central Services layer need a session id from a login, and a way to change the password. The calls must work whichever OXO API version is configured.

Today the wrapper class reaches the generated oxoservice proxy through `m_inner` and reflection, with regions for user profile and time management. It has no login entry point, so callers cannot get a session id through the wrapper. The generated proxy is gaining `login` returning an `OXOLoginResult` (status plus sessionId) and `changePassword` returning a `RallarexStatus`. I'll add matching methods in a new Login region. They follow the pattern already here: `InvokeMember` by name on `m_inner`, then wrap the raw object.

`login` passes `version` so the result wrapper can read `status` and `sessionId` by field name. `RallarexStatus` is built from the raw object alone. The OXOLoginResult wrapper probably still needs a look: it should derive from the `OxoResult` base and expose `sessionId`. A test should check that `login` returns the sessionId and status from the inner proxy, and that `changePassword` passes its four arguments in order.